Three of the test forms each contain their own copy of the same serial-receive handling. It joins partial reads into whole lines, accepts CRLF, LF or CR endings, skips empty lines, and parses each port's lines in arrival order off the UI thread. The copies already differ in small ways. Any fix has to be made three times, and the copies will keep drifting apart. I want one shared place that handles this for every form, and I want each form to behave exactly as it does today.

Right now each form's DataReceived handler does the same work on the UI thread. It looks up the port's leftover text in _rxPending and prepends it to e.Data. It splits on "\r\n", "\n" and "\r" and keeps the last piece as the new leftover. It drops empty lines. Then it appends a ContinueWith to that port's task in _rxChains, on TaskScheduler.Default, which calls ParsingData(port, line).Wait() for each line and swallows AggregateException. The three copies differ only in variable names and comments. They are duplicated state and logic, not separate behaviour.

Every form already holds a UsbSerialPortManager as _portManager, so I'll move the two dictionaries and the logic into a manager method. The method takes the port name, the raw data and a Func<string, string, Task> parse callback, and each form passes its own ParsingData. The alternative is a shared base form, but that would tie the forms' inheritance together just to share this. The manager owns the ports anyway, so the per-port buffers fit there. The dictionaries still are not thread-safe. They stay correct only because every caller invokes the method on the UI thread, so I'll keep that stated in the comment. If the manager is shared between forms, state carries across them by port name. That is probably fine, but it is worth a look.

Edge cases I'll keep: a read with no line terminator only extends the pending text, and a "\r\n" pair split across two reads yields one extra empty line, which the empty-line filter drops. A test should feed fragments and mixed line endings for two ports. It should check that each port's lines reach parse whole, once each and in order, and that a parse that throws does not stop the lines after it.